How meeting notification mails choose their recipients has no test coverage. When the same internal user appears twice in a meeting's user list, they should get one mail, and the other users must still get theirs. When a reschedule lists only external users and no internal users, those external addresses should still be mailed, with a repeated address mailed once. Without a test, a regression here would either flood people with duplicate mails or quietly leave guests uninformed about a rescheduled meeting. I want a regression test that fixes this behaviour in place.

The mail recipients for a meeting are assembled by `CollectMailDetails` on `CMeeting`, which `ManageMeeting` calls. It groups users into `meetingMails` entries keyed by the `OPERATION_ID` on each user or external user. Two cases are not covered today: a login listed twice, and a reschedule that carries only `meetingExternalUsers` with no internal list. I still need to read `CollectMailDetails` to confirm it de-duplicates. It probably relies on an internal user list being present before it looks at externals, so the external-only path in particular deserves a check.

I'm calling `CollectMailDetails` directly instead of going through `ManageMeeting`. That lets me assert on the `meetingMails` structure it fills in, not on mails actually sent or on rows in the database. It needs a baton with a logged-in session, so I'll open a test session, create and schedule a real meeting through the gateway `CMeeting.ManageMeeting` and `Operate`, then run `CAccessControl.ManageLogin` on a fresh `CBaton`. Then I'll build bare `Meeting` objects whose headers point at that meeting ID. This matches the setup the surrounding tests already use (`TestSession.Open`, `NewMeeting`, `AssertDone`, `Errors`).

For the internal case I'll pass `ADMIN`, `ADMIN`, `MEMBER.76060`, all with operation `CreateMsg`, under a `Create` header. Then I'll take the single mail whose header operation is `CreateMsg` and compare its login names as an ordered array against `ADMIN`, `MEMBER.76060`. The ordered comparison checks three things: the duplicate is dropped, the first occurrence is kept in its place, and the distinct user after it is not lost. An implementation that stops after seeing a duplicate would drop that last user. `Single` on the mail also catches a case where the duplicate produces a second mail group.

For the external case I'll build a `Reschedule` header with two identical `MeetingExternalUser` entries (operation `Remark`, same address) and no `meetingUsers` at all. The assertion takes the single `Remark` mail and the single external user on it, then checks the address. If externals are skipped when the internal list is null, `Single` on the mail will fail. If they are not de-duplicated, `Single` on the external users will fail.

The session number and the address embed 76060, which keeps this test's data apart from other tests. Both calls must also return `ReturnCode.Success`, so a failure in assembling the mails shows up clearly rather than as an empty collection. If either case fails, the fix belongs in `CollectMailDetails` itself, not in the test.